The equalizer test sets the band gain by writing straight to the NumericUpDown's Value. That skips the path a user actually takes, so it would still pass if the box showed the wrong gain or if typing a value and pressing Enter did nothing. The test should drive the gain box the way a person does.

Right now the test in AudioTests selects band 2 on the panel and assigns -3 to the Value of the second NumericUpDown under it. It then clicks Close on the AudioParametricEqualizerEditView and asserts that preset.BandsCollection[0][2].Gain is -3. Assigning Value directly goes around the text box inside the spinner. That means it never checks two things: whether the selected band's gain is shown in the box, and whether text typed there is committed on Enter. Those are the parts users interact with, and the parts most likely to break.

Instead I'll use the existing Find helper to locate the inner TextBox of that NumericUpDown, keeping only one with nonzero height so I get the visible one. I'll assert that its Text equals the band's current Gain formatted "F1". Then I focus it, select all, type "-3" through window.KeyTextInput, and press Enter. The Close click and the final Gain assertion stay the same, so together they confirm the typed value reaches the preset. The "F1" format is an assumption about how the spinner displays gain, and I still need to check it against the view's FormatString.